The local in the grid fade code is called angleMultiplier, but it holds the absolute camera tilt angle, not a multiplier. The name misleads anyone reading the fade logic. Rename it so the name says what the value is, with no change in behaviour.

The fade code takes Mathf.Abs(CameraController.ZYRotation) and stores it in angleMultiplier. It then feeds that value into Mathf.InverseLerp between AngleCutoff and AngleCutoff * 2.0f, and scales sfade and lfade by the result. So the value is a tilt angle compared against cutoff bounds. It is never used as a factor. The factor is the InverseLerp result. Calling the angle a multiplier makes the comment about fading near edge-on harder to follow.

The fix is a plain local rename to tiltAngle, applied to both InverseLerp calls. I am not pulling the InverseLerp into a shared variable. That would be a real restructuring, and this pass only fixes misleading names, the same as the other renames going in alongside it. Nothing outside this method refers to the local, so no other code needs updating. There is no behaviour to test. The fade values for a given ZYRotation must stay exactly as they are, and a compile check is enough to confirm that.